Several identifiers across the DRATARO windows are misspelled: the blur combo handler is called Blur_SelectionChaned, the time formatter formateTime, and similar slips such as RecaculateCoords, CreatDictionary and delectIndex appear elsewhere. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour: blur selection, saved blur index and the play-progress label must work as before.

In this window, the handler Blur_SelectionChaned runs when the blur combo's selection changes. It stores the index and sets IsBlur and R_Width from it: index 0 turns blur off with width 30, and any other index n gives width n*10. formateTime turns seconds into mm:ss, adding hours when there are any, and it feeds Label_Play_Progress. Both names are typos. I am fixing them to Blur_SelectionChanged and formatTime, and I am updating the comment that cites the handler so it does not point at a name that no longer exists. This is part of a project-wide spelling pass: other windows get RecalculateCoords, CreateIntelligent, FileTool.CreateDirectory, deleteIndex, Button_Delete_Ok and isSplicing in the same sweep. I am doing a plain rename rather than adding aliases or wrappers that keep the old names, because these are private members and nothing outside the project should depend on them.

The main risk is the event handler. It is probably hooked up by name in the window's markup, which does not show up as a compile error in the code-behind if it is missed. So I need to check the markup and update every SelectionChanged reference to the new name. Otherwise the build breaks, or the handler silently stops firing and the saved blur index stops applying. Each call site of formatTime has to change with it. A check should confirm that changing the blur combo still updates IsBlur, R_Width and the stored blur_index. It should also confirm that the progress label still shows 65 seconds as 01:05 and 3725 as 1:02:05.